A player who starts a new game and clears the first level never levels up. Killing every monster there, finishing the hunter's quest and beating the boss still leaves the talent window with no points to spend, so the talent system feels dead for the whole opening of the game. The experience needed for one level should be tuned so that a full first level gives exactly one promotion and one talent point, shown in the window opened with T. The whole path should be covered end to end, from the main menu onward.

Today the startup code creates the TalentsMenager with its default experience per level. The existing level-up test hints at that value: it sets XP to 990 and expects level 1 with 6 XP left after one 16-XP kill, so the threshold is probably 1000. Level 1 has roughly 6–10 regular monsters at 16 XP each, plus the hunter's quest targets and the boss. That adds up to far less than 1000, so a fresh player simply never gets promoted on the first level.

The fix is to set ExpNaPoziom to 128 when startup builds the manager, and to note why that number was picked. I could tune each monster's XP instead, but that would change every balance assumption and every test that counts XP per kill. One threshold is easier to reason about. The level-up test in the talent tests should then use ExpNaPoziom - 10 instead of a hard-coded 990, so it follows the setting. The HUD snapshot test sets XP to 400, which is now above the threshold, so I lower it to 100 and expect a slider value of 100. The mini-boss test, meanwhile, gains a check that a killed leader drops two Boss_Waluta_1_n items.

The new test has to mirror a real playthrough. It loads "NowaGra", clicks "Graj", waits up to 300 frames for "ScenaTestowa", disables pause and asserts that level and XP start at zero. It kills every Monster and MonsterChodzacy by broadcasting OnApplyDamage with a huge amount. Then it clears any QuestSimpleController so other quests don't interfere, and spawns the Questy/Lowca prefab. The hero walks away, kills the marked targets, and comes back to the hunter. The test asserts the "Złoto +60" reward text, which confirms the quest really finished and isn't just counted by accident. Last, it kills the object tagged Boss.

The edge I care about is the exact count. The test asserts Poziom equals 1, not at least 1, so a threshold set too low (two promotions) fails as clearly as one set too high. Pressing T and finding "Punkty 1" checks that the point also reaches the UI. Frame waits between steps give the quest and death handlers time to run. The spawn positions go through PotworyTests.Miejsce so the hunter and hero stand on valid ground.